The timing grade page's car filter is not covered by any test. A test opens the page and checks the grade rows, but it never checks that the filter starts on "All cars". It also never checks that choosing one car shows only that car's records, or that choosing "All cars" again brings every record back. That path should be pinned down so a regression in the filter list shows up.

The existing test clicks the profile's _timeButton and waits for the fifth grade row's track text. It then checks the level text, the grade text "1'23\"456" and the car names "Car 01" and "---" under _contentRoot. It says nothing about _filterUI. I want it to assert that curFilterText reads "All cars" at first. Then it opens chooseFilterBtn and toggles a row in RootPanel/ContentListPanel, which should show that car's records, so the second row's car name becomes "Car 02". After that it reopens the list, waits until the first row's _text says "All cars", toggles that row, and checks that the second row is "Car 01" with "1'23\"456" again and that the label reads "All cars".

For the host to expose those rows as toggles, the filter's pool probably needs to be registered the way the select-car filter is. That means mapping TimingGradeFilterUI.GamePoolListObj to "_toggle" next to FilterSelectCarUIHandler's entry, otherwise the "toggle" command has nothing to hit. I wait for the "All cars" row text before toggling because the list is rebuilt on each open, and toggling a stale row would be racy. Checking both the row contents and the label keeps the test honest about the list really being reset, not just relabelled.